The skirt drafts call the front and back waist-casing routines with a seam-layer argument and a colour argument on top of the three waist and hip points. Different modules fill those in from different names (LFRONTSEAM and colLFront in one, lFrntSeamL and colLFront in another). Every caller should pass just the points, so the casing is drawn the same way from every skirt.

Today every waistband or casing branch (udtStyle.LWaist of 1 or 3) calls DrawSkirtFrontCasing or DrawSkirtBackCasing with the centre waist point, the side waist, the side hip, and then a seam value and a colour. The style module passes LFRONTSEAM and LBACKSEAM. The flared module passes lFrntSeamL and lBackSeamL. Both use colLFront and colLBack. Two names for what is probably the same seam layer is a drift risk. The routines are also always handed the front or back colour that the caller has just set anyway. So I am narrowing both casing routines to the three points, and every call site has to move with them: two in the styled skirts front and back, one in the side-panel draft that feeds dpP0, dpP1 and BSideHip, and two in the flared skirts. The routines' own layer and colour handling, and any other callers elsewhere, still need checking. Otherwise the build breaks, or a casing picks up the wrong layer.

The side-panel case needs care. Its comment says the call receives the back layer and back colour, and that the side-panel layer is set again afterwards. I will keep that re-set, but the comment's wording about what the call receives no longer matches and needs a look. A test should draft front, back and side-panel skirts with LWaist set to 1 and to 3. It should confirm the casing lands on the same layer and in the same colour as before, and that the later panel edges still go on the side-panel layer.